The private logging level enum misspells its warning member as LOG_WANR. A doc comment on it admits the typo and says it can only be fixed everywhere at once. Rename it to the correct spelling so the code reads cleanly and the workaround comment goes away, with logging behavior unchanged.

The private LogLevel enum has LOG_INFO, LOG_WANR and LOG_ERROR. LOG_WANR carries a summary saying the misspelling is used in the switches and must be renamed everywhere at once. In this file it appears in two places. The first is the switch that routes an exception to Log.Info, Log.Warn or the default branch. The second is the fault classifier, which returns it for FaultException cases such as ModelDataAccessTokenInvalidFault, UnauthorizedResourceFault and UnauthenticatedUserFault. The enum is private, so no other file can depend on the name. I rename the member, update both usages, and delete the comment, which only existed to explain the typo.

Member order stays LOG_INFO, LOG_WARN, LOG_ERROR, so the underlying values do not change either. Nothing is serialized by name as far as I can tell, but I'll probably grep for the string anyway. A test should pin down that those auth faults still map to the warning level and go through Log.Warn. The corruption faults should still get the default level.